The AutoLine code no longer builds cleanly against the project's current set of service references. This file still imports the CamstarWebService and BatteryService namespaces, and the 3PT capacity (AG) posting class still carries its own hard-coded list of AG parameter names. That list duplicates the mapping the MES posting now gets from the reworked AG/data-parsing code. The file should compile with only the references the project actually uses. The 3PT AG posting should keep working, with the same default mask and the same parameter set ending in ALLC.

Today the file imports CamstarWebService and BatteryService next to the web references it does use: WebReference_postIC and CATL.MES.CellTest. The nested MiPostCAP_AGData_3PT, a partial class derived from MiPostData, declares a public static AGParamList_3PT array of sixty-seven AG names. The first is AGC0 and the list ends with ALLC. Its constructor sets a default mask of 1023L, the low ten bits. The project is moving its MES posting onto a revised AG name table. Alongside it comes new per-cell result-file parsing and a GetParametricValue service client. The two old namespaces are probably no longer provided by any reference, so the usings have to go.

I am dropping the imports and the array rather than adding the old references back, because the rest of the change builds on the newer services. Before removing the usings, I need to check that nothing in this file still names a type from either namespace. The array is riskier. MiPostCAP_AGData_3PT is partial, so AGParamList_3PT may be read from, or defined again in, another part of the class. I need to confirm that every reference still resolves after removal, or is rewritten. A second definition in another part would clash, which is probably part of why it comes out here. I leave the constructor and its 1023L mask unchanged.

A test should confirm that the project compiles without the two old references. It should also confirm that a 3PT AG post still produces the expected parameter names in the same order, with ALLC last, and that the default mask stays 1023L.